The data manager has no place to keep each class's figures for the player, such as its win count. Screens that show per-class wins need one shared lookup by class id covering all eight classes, so that every class always has an entry ready to read or update.

Today DataMgr holds deck data and the selected format, but nothing per class. ClassCharaPrm only lists face, emotion and motion kinds. It is now gaining a constructor taking a class id and a win count with a getter and setter. So something has to own one instance per class and hand it out. I'll put a dictionary keyed by class id in DataMgr and fill it lazily on first access, for ids 1 through CLASS_NUM (8). A lookup then never misses for a valid class. I'm choosing lazy filling over filling in Load, because Load "starts the deck data anew", and I don't want reloading decks to wipe the wins.

The getter returns the same dictionary each time. Callers can change the objects inside it, and through the IDictionary they could also add or remove entries. Probably no caller does that, but it is worth checking. If someone ever cleared it, the next call would rebuild it with zero wins. A test should pin down three things: the first call yields exactly keys 1 to 8, each entry's ClassId matches its key, and a win set on an entry survives a later call.